GetRecordsForDocServiceProcess returns more MTL receipt records than the caller's limit asks for. When the fresh records take up the limit, retry records are still added to fill up to MAX_COUNT. The old comment gives the example of limit 10 with 10 fresh rows, which returns 50. The method should never return more than limit records in total, and fresh records should still come before retried ones.

Right now the method takes up to limit fresh rows, the ones with MTLSyncStatus 0 and RetryCount 0. It then checks mtltxns.Count against MAX_COUNT, not against limit. The retry query is capped with Take(MAX_COUNT - mtltxns.Count), so the retry top-up is measured against the wrong ceiling. A caller asking for 10 can get up to MAX_COUNT rows back. The fix is to use limit in both places. The guard becomes mtltxns.Count < limit, so a full fresh batch skips the retry query entirely. The Take becomes limit - mtltxns.Count. Clamping the concatenated list after the fact would also work, but it would still run a pointless query. Fixing both places also keeps the ordering in which fresh rows come before retries.

I'll update the comment so it no longer describes the overshoot. I also need to check whether any caller passes a limit larger than MAX_COUNT, since in that case the retry top-up now fills up to that limit. A test against the company database should seed both fresh and retry rows and confirm the total never exceeds limit. It should also check that fresh rows come first and that retries fill exactly the remaining space.